Several player-script test classes each carry their own copy of the same boilerplate. Each copy reads a script from the player folder beside the tests, splits the run's output into screens, and loads the saved play data to make assertions. The copies have started to drift apart. The tests should share one way of doing these steps, so new player tests stay short and consistent.

In Issue13Tests, Run takes a [CallerFilePath] source to find "../player/NAME.txt", reads the file, runs it through PlayerRun.Run and splits the output on "--\n". A later test then calls DataTests.LoadData, points Application at the folder, attaches a PlayData component and asserts Load succeeds. Issue12Tests and ShopResultPlayerTests repeat this almost word for word. Issue9Tests has its own LoadPlayData that skips DataTests.LoadData, and ShopResultPlayerTests loads and saves with SAVE_OPTION_ALL. So the copies already differ. I'll move the three steps into PlayerRun: script reading, screen splitting, and a play-data loader that takes an option (default 0) and an optional change that is saved back.

One catch is that CallerFilePath resolves where the call is written. So the lookup has to sit in a private helper inside PlayerRun, and that only works if PlayerRun's source file lives in the same folder as the test files. That still needs checking. Issue9's loader will now also load the workbooks, which I expect is harmless. The existing assertions in each test class should stay as they are and pin down that nothing behaves differently.